When a meeting has more than one page, a second page stays blank after it is brought to the front and given a background colour. Only the current topic, or the first page, ever gets redrawn. Activating any page should make it the current topic so that it paints its own background. I want a test that proves a second page renders the colour it was given.

Redrawing is limited to the current topic or the first page, and nothing links activating an MDI child to that choice. So a second page made with ContextNewPage_Click, then activated and given a background through PageSetFrm and menuPageBackground_Click, probably keeps a stale buffer. I plan to handle MdiChildActivate on the main form. When ActiveMdiChild is a BDigForm, it sets Common.CurrentTopicStringName to the page's Text and calls OnRefresh. A handler on each page's own Activated event would also work, but it would have to be wired on every page. The main form already reacts to its own activation, so one handler there covers all pages. One edge case is ActiveMdiChild being null or not a page; the type pattern skips both.

The test pins down the behaviour a user sees. It renders second.BuffGraphics into a bitmap the size of drawArea and checks that pixel (300,300) is LightGreen. That samples the page's real drawn output instead of a stored property.